The Fusion script actions numbered 3 to 6 have names that do not match what the main program and its users call them. The names and what each action does should line up, and each should be documented. Room files and action files that already exist must still read the same way.

Right now the `FusionAction` enum names each member after the method the dispatcher calls: `UpdateSelections`, `GetUnits`, `SetGeneralTexts` and `ExportImage`, serialized as "3" to "6". The other side of the scripts probably thinks in different terms: design images, updating data, custom fields, and the room being closed. I am renaming the members to `SetDesignImages`, `UpdateData`, `SetCustomFields` and `RoomClosed`. I am leaving every `XmlEnum` value alone, so action XML that is already written deserializes to the same behaviour. I am not renaming the methods behind the members, because that would widen the change for no gain. Each renamed member gets a summary that states what it actually does. For example, `RoomClosed` exports the plan image, and the installation images when asked, over the image pipe.

Everything that refers to the old names has to change. That includes the switch in the dispatcher, where I also make the default error report `action.Action` rather than the whole object, and it probably includes the host side and any tests, which still need checking. Tests should pin two things. First, each renamed member still serializes as its old number. Second, dispatching it runs the same handler as before.